The online lobby screen has no way back to the main menu. Once a player enters the online screens, nothing there returns them to where they started, so they get stuck. The friends list also shows "MY PROFILE" and "REMOVE FRIEND" without regard to the online state. Add a BACK button to the lobby that leaves to the main menu, and make those two friends-list buttons available only while online.

The lobby builder sets up the tabs and a confirm popup with YES and NO buttons, then hides the popup. There is no button on the panel that leaves the screen. Every way into the online screens goes through the lobby first, so a BACK button there is enough. It should call ScreenManager.instance.GoToScene with SceneNameRefs.MainMenu, and I'll pass a reason string such as "OnlineLobby_Back". The other choice would be a back button on each online screen, or a navigation stack. That would add wiring the flow doesn't need. The button goes on the panel itself and not on the confirm popup, so it stays visible while the popup is hidden.

In the friends-list builder, "MY PROFILE" and "REMOVE FRIEND" are created as loose buttons. The component probably has an m_OnlineOnlyObjects array that it toggles depending on the connection. Building that array from the two button objects returned by Scenes.Button lets friends show or hide them. I still need to check how that field is read. A test should click the lobby's BackButton and check that the main menu is active afterwards. Tests that use these buttons after logging in should keep passing.